The designer-generated setup code for the file download dialog names its ComponentResourceManager local `app`. The WinForms designer convention is `resources`, and that is also the name the designer writes when it regenerates the file. The odd name makes the generated code harder to read and creates noise whenever the designer rewrites the file. I want this dialog, and the other designer-backed forms such as the server login form, to use the conventional name consistently. Behaviour must not change.

In InitializeComponent for FileDownloadDialog, a ComponentResourceManager is created for the dialog's type and stored in a local called `app`. That local is then used to call ApplyResources for the table layout panel, the title label, the cancel button, the progress bar, and the form itself under the "$this" key. The name is unclear. It reads like an application object, but it is only the resource lookup helper. The designer normally calls this variable `resources`, so opening and saving the form in the designer probably rewrites these lines anyway and mixes the two names.

The fix is a straight rename of the local to `resources` in every place it is used. I am keeping everything else as it is, including the `var` declaration, the resource keys such as "tableLayoutPanel1", "_title", "_cancel", "_progress" and "$this", the call order, and the surrounding property assignments. Those keys have to keep matching the entries in the .resx file. I am not changing any keys. The rename is purely local to the method, so nothing outside InitializeComponent refers to it.

ServerLoginForm has the same `app` local and gets the same rename across its context menu items, error layout, warning icon, message, retry button, browser, and form. Other designer files probably follow the same pattern and should be checked. There is no runtime behaviour to test. The project just has to compile, and the forms should still load their localized text and layout exactly as before.